When the chart compresses its stored points, the downsampling silently throws away one sample out of every group, so the reduced series no longer reflects all of the data. Each pair of stored points should instead be averaged into one point, with no values skipped.

Right now the reduction loop adds values while n is below _multiplier and, on the next index, divides the running sum by _multiplier and emits it. But the point at that index is never added to subvalue, so in every run of _multiplier plus one points one value is simply lost. The old comment even says the next index is skipped. Because of that gap, the averages drift away from the real data.

I will make the reduction a plain halving. The point at n equal to 0 goes into the sum. At n equal to 1 the current point is added too before dividing by 2, so each emitted value is the mean of exactly two consecutive points and nothing is dropped. I am choosing a fixed pair over a _multiplier-sized group because compressing by two each time is probably the intent here, and it is the simplest thing that stays correct. I still need to check whether _multiplier is used anywhere else.

One edge case is an odd Points.Count. The last point stays in subvalue when the loop ends, and I need to see what the following code does with it. A test should check that an even-length input gives half as many points, each the mean of its pair.